The layout guarantee that a panel filled in after the menu and status strips ends just above the status strip is checked in its own test. That test rebuilds a form the main test already builds. The check should live in the main form-building test so it runs on the full layout. Separately, one building block's Undeploy should tear down its panel builder without first undeploying it from the parent.

The main test already builds a form with a menu strip, a status strip and a panel. It asserts that the menu docks Top and stays at the back of form.Controls, and it checks the status label alignment. The separate test AControlFilledInAfterTheStripsEndsAboveTheStatusStrip repeats that setup with a Fill panel, shows the form, and asserts two edges. I want to drop it and add one assertion to the main test, right after the menu-ordering check: status.Control.Top equals panel.Control.Bottom. That is the edge that breaks if the panel is docked before the status strip. The menu-to-panel Top equality from the old test is not carried over. I will probably add it too only if the main test's menu placement doesn't already cover it. The main test must have laid out the form before this check, and I still need to confirm it does.

In the building block, Undeploy now calls panelBuilder.Undeploy(parent) and then panelBuilder.Dispose(). I plan to call only Dispose. That is probably enough to detach and release the panel, but I need to check that Dispose really removes the panel from its parent. The main test's final checks, that the form and the name control are disposed after builder.Dispose(), should keep that teardown under test.